When a Lazada ERP order was cancelled or refused, LAZADA_GetReturnOrderDetail only reports status 0 and creates no return order. That leaves nothing to drive the refund of a cancellation. Cancelled or refused orders should get their return order and details the same way shipped ones do. Calling it again must not fail or duplicate the return record.

Right now LAZADA_GetReturnOrderDetail puts the status into table 0 and returns early unless the result is "1". So for a cancelled or refused order (status "0") nothing is inserted into um_returnorder, and the order, lines and rhtxnt tables are never added. A cancel still needs a refund, though, so the return order has to exist in that case as well. I'll let both "1" and "0" get past the early return. Statuses 2, 3 and 4 still stop there: not shipped, no such order, and already returned. The doc comment should say that status 0 now makes its return order too.

Status 0 doesn't come with the "once" guarantee that the returned-before check (status 4) probably gives status 1. So the same cancelled order can arrive here more than once, and the insert with rhtxnt = "R" + orderID would collide. I'll add "on conflict (rhtxnt) do nothing" so a repeat call keeps the existing row and still returns the detail tables. That probably needs a unique constraint on rhtxnt, which I still have to check. Tests should pin down three things: a cancelled order returns status 0 plus its order, lines and return tables; a second call doesn't throw and leaves a single row; and statuses 2, 3 and 4 still return table 0 only.